Across the business-layer classes, many methods serialize a list to JSON and assign it to a throwaway local variable (jsonResult, Result, Json and similar) just to return it on the next line. This adds clutter and inconsistency. The goal is to return the serialized value directly, without changing behavior, so these methods read more cleanly.

In the DutyTariff picklist method and in the method that serializes the result of dutyTableDAL.GetDutyTariffDetails, the code builds the string through commonfunctiondal.SerializeJson, stores it in jsonResult, and returns that variable. The local has no other use: nothing logs it, checks it or changes it before the return. The same pattern shows up in DutyTable, ItemAlias, BOM, Pack, Counter, Machine, SizeSet and Scheme, so I'm treating this as one cleanup across the codebase and not as a local fix.

Inlining the call keeps the same order of evaluation, return type and exception flow. An exception from SerializeJson still propagates into the same catch block, and the finally still runs. I am deliberately not touching the existing try/catch, including the `throw ex` rethrow; that belongs in a separate change. Because behavior stays the same, the existing tests that check the returned JSON should still pass. Building the project is the main check that every site still compiles.